The Kakao "Loading" scene re-checks the agreement checkboxes every frame while the agreement screen is up, only to hide Button_Yes again when a box is unticked. Drop that per-frame work, so that only ticking a box decides whether the button appears.

Today `Start` pushes `gui_Agreement` and calls `Update_AgreementButton` once. Ticking a checkbox calls it again. Unticking does not, so an `Update` method calls `Update_AgreementButton` every frame while `gui_Agreement.activeInHierarchy`, to keep Button_Yes in step. That per-frame poll exists only for the untick case. I could instead wire the untick to call `Update_AgreementButton`, but that means touching the checkbox setup. I would rather accept the simpler rule: the button appears once a tick leaves both Checkbox_Agree1 and Checkbox_Agree2 ticked, and unticking afterwards leaves it alone. I delete `Update` and rewrite the class summary to state this rule, so nobody reads it as "shows only while both are ticked".

The test has to follow the new rule. It still checks that Button_Yes is hidden at first and hidden after only one tick, and that it shows after the second tick. It then clicks Button_Yes straight away and expects the top screen to be "UI (Login)". The step that unticked Checkbox_Agree1 and expected the button to hide goes away, because that no longer holds.